In Question680's Start, the local variable for the bottom-collider judge element is named `blokujo`. The name is unclear and says nothing about what the element is. It should get a descriptive name so the setup code is easier to read and maintain, with behavior unchanged.

Start gets the "ColliderBottom" object. It creates a QuestionElement on it with TRIGGER_EXIT, sets a NAME comparison against "BlockBottom", sets the default clear state to true, and adds it to the manager. The variable holding this is called `blokujo`, which is an unclear word and doesn't match the other local, `_col_bottom`. This is a pure rename. I'll call it `_bottomElement` to mirror `_col_bottom` and make clear it is the element for the bottom collider.

The variable is only used within these few statements, so no other file needs to change. I still want to check that nothing later in Start, such as the loop that follows, refers to the old name. The misspelled `SetDafaultClearState` is an existing API name and stays as it is. No behavior changes, so no new test is needed; the question should just compile and judge exactly as before.